The encryption helpers do not build on the framework this project targets: the random-seed helper and two decode paths, Base64 text input and reading the decrypted stream, call APIs that do not resolve there. They should compile and behave exactly as before, and round-trip behaviour should be covered by tests so regressions show up.

Today GenerateRandomSeed calls RandomNumberGenerator.Fill, which exists only on newer runtimes and probably not on the framework we build against. One RNG path available everywhere is to create an instance with RandomNumberGenerator.Create, call GetBytes on it, and dispose it in a using block. The Base64 decode and the CryptoStream read are written as extension calls, data.ConvertFromBase64StringToByteArrayTHROWS() and cryptoStream.ReadToEndOfStreamTHROWS(...), and those do not resolve from here. The helpers probably live as plain static methods in G9H.L9r and nML.bMQ, whose names are unclear. I could make those classes expose extensions or add imports, but that ripples into other files. Calling the statics directly keeps the fix local.

The behaviour must not move. A Base64 failure still surfaces as "Unable to decode Base64 input!", and the read keeps ReadToEndOfStreamFlagsEnum.None, 1048576 and 0. Tests should cover:
- an AES text round trip, including non-ASCII text
- a byte round trip where a wrong key does not give the data back
- "" and "NULL" decrypting to empty
- bad Base64 returning false with empty output
- TripleDES reading what the framework wrote in CBC with PKCS7